The built-in report form's Export and Preview actions tell the shared report-viewer helpers how to open the report using a show-mode value from the local ReportConstants definitions. The helpers in DatabaseHelper, ShowReportViewerForPermissionReports and ShowReportViewerEX, should receive the show-mode enumeration defined in the shared NTFSAuditorCommon library instead. Export should still open the export dialog and Preview should still open the report view window, for both permission and non-permission reports. The other report forms should be brought in line the same way, so every caller passes the same kind of show-mode value.

In the "export" and "preview" branches, the form calls DatabaseHelper.ShowReportViewerForPermissionReports when BRSelectionInfoObject.IspermissionReport is True. Otherwise it calls DatabaseHelper.ShowReportViewerEX. The third or fourth argument, the show mode, is ReportConstants.ExportDialogAction.ShowExportDialog or ShowReportViewWindow. The shared helpers probably declare that parameter with the common library's show-type enum. Passing a value from a different enum then either fails to compile under strict typing or leans on an implicit numeric conversion. I want the call sites to use the enum the helpers actually expect.

I'm writing the fully qualified NTFSAuditorCommon.mVariables.ReportViewerShowTypeEnum rather than relying on an Imports. That keeps it clear which enum is meant while ReportConstants may still define similarly named members. I'm not keeping the old ExportDialogAction values with a CType cast. A cast would hide the mismatch, and it is only correct if the two enums happen to share underlying values. I haven't checked that. Using the right type avoids the question entirely. The member names ShowExportDialog and ShowReportViewWindow carry over unchanged, so each branch keeps its meaning: export opens the export dialog, preview opens the viewer window. The remaining arguments stay as they are, including mstrFieldDisplayName and the literal "Nothing" strings.

This can't be done in one form. frmPowerSearchReports makes the same two pairs of calls. MainForm's print path makes permission and SQL-query calls that need the new enum. DomainsForm's export and preview use it too. DomainsForm's RefreshData calls should move from ReportConstants.SourceControl2 to the common library's source-control enum in the same pass. I still need to search the project for any leftover ReportConstants.ExportDialogAction or SourceControl2 uses, so nothing mixes the two enum families. I also need to check whether ReportConstants becomes unused afterward.

A test should click Export and Preview on a permission report and on a non-permission report in this form. It should confirm that export shows the export dialog and preview shows the report view window in each case, and that the project builds without enum conversion errors. The same check should cover power search reports, the MainForm print path and DomainsForm.